The stub device identifiers are defined twice. The unknown class GUID, the CD-ROM interface path, the two volume paths and the COM port path each appear in the JobTests fixture and again as private copies in the example program. Other test files reach into JobTests just to borrow them. If one copy changes, the tests and the example drift apart without anyone noticing. Each value should be defined once, next to the stub device layer that answers to these paths, and every consumer should read it from there.

Today JobTests declares UnknownClass, CdRomPath, VolumeE, VolumeZ and PortPath as internal static members. The example Program declares identical private copies. This test file uses JobTests.UnknownClass for the class name and class description failure checks. It uses JobTests.CdRomPath when it simulates DBT_DEVICEQUERYREMOVE with and without a veto. So one fixture works as a constants holder for the others, and the example keeps its own copy of the same literals.

These values describe what the StubDevices layer answers to, so StubDevices is the natural owner. The tests already call StubDevices.DeviceChange, and the example uses StubDevices as well. Keeping the constants on JobTests would not work for the example, which should not depend on a test fixture. A new separate holder class is possible, but it would only add another type next to a class that already fits. I move the five values onto StubDevices as-is and delete both old copies.

Everything else follows from that. Every reference in JobTests, in this file and in Program has to read from StubDevices, and other files probably reference JobTests constants too, so I need to search for any that remain. StubDevices must expose the constants with enough visibility for both the test and example assemblies, which still needs a check. The existing tests stay as they are. JobTests still compares the interface path to the CD-ROM constant, and the query-remove test still expects 1, or 0x424D5144 when vetoed. If the values are unchanged, the same assertions pass.